In the branch reports controller, the helper that builds each branch's latest snapshot time is written as async and takes a cancellation token. It does no I/O, though. It only projects data the caller already holds and wraps the result in a completed task. That pretends to be asynchronous work, adds a needless await at three call sites, and passes a token nothing uses. The helper should become a plain synchronous projection, with the report endpoints and the snapshots endpoint returning exactly the same data as now.

Right now SnapshotInfosAsync takes the branch sync list and a CancellationToken. It maps each BranchSyncInfoDto to a BranchSnapshotInfo using BranchId and LastSnapshotAtUtc, and returns the list through Task.FromResult. The comment above it already says that BranchInfoAsync holds each branch's newest complete snapshot, so nothing is fetched here. The token is never read. The two report builders and the Snapshots action all await a task that is already complete. That is harmless at runtime, but it misleads anyone reading the call sites into thinking a query happens there.

I'll turn the helper into a synchronous static method that takes only the branch list and returns IReadOnlyList<BranchSnapshotInfo> directly, built with the same Select and ToList. The three call sites then call it without await. Snapshots still awaits BranchInfoAsync(ct), because that is the real async work, and passes the result in. I'm not making the method return a ValueTask or keeping the token for a future query. The comment shows the data is meant to come from the branch info the caller already loaded, so the async shape has no purpose. The method is private, so the signature change stays inside this class.

The behaviour has to stay identical: the same order as the input, one entry per branch, and a null LastSnapshotAtUtc passed through as-is. A test should check that the Snapshots endpoint and the report responses still list every branch's id with its snapshot time, in the same order as the branch info list.